Inserting rows, deleting rows and sorting must keep a workbook's references consistent. When a block is inserted into the Sales sheet, formulas below it, SUM totals whose range spans it, formulas on other sheets that point into Sales, named ranges and merged cells should all shift with the data. When a row is deleted, references to it should become #REF! and ranges should shrink. When a range is sorted, row-relative formulas should travel with their rows. Recalculated results should stay right after each step. This behaviour needs a regression test so it cannot quietly break.

The existing tests in this class look at values after recalculation and sorting. None of them checks that an insert, a delete or a sort rewrites the references that point at the cells being moved. That rewriting is what breaks quietly. A SUM whose range stops growing, a cross-sheet formula left on its old row, or a named range or merged block that stays put would all still recalculate to some number, so only a test that reads the formula text and the structure can catch them. Whether the engine already gets every case right still needs checking. The test will show it.

I want one fixture that touches every kind of reference at once. On a sheet named Sales, rows 2 to 7 hold B=r, C=2 and D=B*C, so column D is 2r and the total is 54. A SUM(D2:D7) sits in D8. A merged block covers A10:D10. A workbook name "Data" points at the absolute range Sales!$B$2:$C$7. On a second sheet, A1 references Sales!D8 and A2 references Sales!D4. Reading a formula from another sheet needs the overload that takes a ref xf, so I'll use small local helpers for that.

Step one inserts two rows at row 4, shifting down across A:D. D6 should become =B6*C6, the total should read =SUM(D2:D9) in D10, the cross-sheet formulas should become =Sales!D10 and =Sales!D6, the merge should sit at row 12, and the name's bottom row should be 9. The inserted rows are empty, so the total stays 54. That confirms the range grew without double counting.

Step two deletes row 6, the original row 4 whose D value is 8. This is the edge case that matters most. The total should shrink to =SUM(D2:D8). The second-sheet formula that pointed exactly at row 6 should become =Sales!#REF!. The one pointing at the total should become =Sales!D9, and its result should be 46. The merge should move up to row 11, and the name's bottom row should become 8. Checking the result through the other sheet proves that both the cross-sheet link and the recalculation survive the move.

Sorting gets its own small workbook so it doesn't interact with the earlier edits. Keys 3, 1, 2 are in column A, and column B holds =A{r}*10. After an ascending sort on column 1, row 1 should hold =A1*10 with a result of 10, and row 3 should hold =A3*10 with a result of 30. So relative references follow their row instead of keeping their old text. I'll keep all of this in one test so the insert and the delete build on each other, since that is how references drift in real use. A parallel report test covers band expansion, because it goes through the same row-insertion path.